In the AwardControl code, each of the six places that set up SubmissionDataGridView builds the "Arrl Ack" checkbox column in a local variable called c3. The name says nothing about what the column is. It also suggests columns c1 and c2 that are not there, which makes the setup code hard to read and easy to misread when someone edits it. The local should have a name that says it holds the ARRL acknowledgement column, used the same way in all six places. The grid's behaviour, column names, headers and settings must not change.

Six grid-setup routines in this file each add a LogInfo and a QslStatus text column to SubmissionDataGridView. Each then builds a DataGridViewCheckBoxColumn, stores it in a local named c3 and gives it the same settings. Its header text and Name are both "Arrl Ack". AutoSizeMode is DisplayedCells and FlatStyle is Standard. ThreeState is false, with TrueValue true and FalseValue false. The cell template is a fresh DataGridViewCheckBoxCell, Tag is null and ReadOnly is false. After that the column goes into the grid's Columns. Four of the routines call AutoResizeRows next. One adds a "Total" column 60 wide. The last leaves a blank line before AutoResizeRows.

The trouble is the name c3. It reads like a counter, as if c1 and c2 were declared nearby, but in these blocks the only other columns come from the string overload of Columns.Add. Anyone reading or changing one of these routines has to trace the variable to learn that it is the ARRL acknowledgement checkbox. The same meaningless name is also copied into six places, so a later edit could easily touch one copy and miss the rest.

I'm renaming the local to arrlAckColumn in all six places and changing nothing else. The block is repeated exactly, so one could argue for moving it into a shared helper that returns the configured column. That would be a larger structural change, though, and it would turn a readability fix into a refactor that reviewers have to check for changed behaviour. A rename keeps each routine as it is and makes the code explain itself. A helper can come later, and the consistent name will make the copies easier to spot when it does. I'm also keeping the "Arrl Ack" string for both HeaderText and Name. Other code probably finds the column by that Name, for example when reading the checkbox state, and that still needs a look. Either way, changing the Name string could break those lookups.

The variable is local to each block, so the rename can't collide with anything outside it. I still need to check that no routine already declares an arrlAckColumn or some other local that would clash, since C# rejects a duplicate name in the same or an enclosing scope. I also have to catch every use of c3 in each block: the declaration, each property assignment and the Columns.Add call. Missing one would fail to compile rather than fail quietly, so the compiler backs up the edit. Only this file changes. Nothing outside the routines ever referred to c3, so nothing else needs touching.

Behaviour should be identical, because the same object gets the same settings in the same order and is added at the same point. The column order is unchanged too. "Arrl Ack" still comes after QslStatus, and in the routine that has it, "Total" still comes after the checkbox. The blank line before AutoResizeRows in the last routine stays where it is.

Because this is a rename, a test should pin down that the grid comes out the same as before. For each setup path, it can check that the "Arrl Ack" column exists and sits right after QslStatus. It can also check that the column is a DataGridViewCheckBoxColumn with ThreeState false, TrueValue true, FalseValue false, ReadOnly false and DisplayedCells auto-sizing. Where "Total" is added, the test can confirm it follows the checkbox column with width 60. A clean build is the main check on the rename itself.